When requisition detail lines are read back, fractional cost values get lost. A material cost saved as 3.25 comes back as a whole number, and the same happens to the labor and equipment/tool costs. These costs need to come back exactly as they were stored, so totals and reports based on them stay correct.

The reader loop fills each detail object from the data reader. It converts EQUIPOHERRAMIENTA_cost, MANOOBRA_cost and MAT_cost with Convert.ToInt32, so any fractional part is rounded away before the value reaches the response. A line posted with MAT_cost 3.25 is returned as an integer, and the API test does not catch this because it uses whole numbers. precioselec is already read with Convert.ToDecimal, so the problem is only in these three cost fields.

I plan to read the three costs with Convert.ToSingle. That only works if the model properties are floating-point, so I still need to check their declared types, and also check that the insert path and the column types keep the decimals on the way in. Single precision should be fine for values like 3.25. If exact money arithmetic is needed, Decimal would be the alternative, but that would mean changing the model's types more broadly. The test should post MAT_cost 3.25 and assert that 3.25 comes back. It should keep the existing checks on the quantity, date and price fields so they still act as guards.